The report designer leaks GDI resources while it draws the selection guide lines. Every redraw of the current element's alignment or dashed guides creates a new pen and never frees it. Long editing sessions can therefore use up GDI handles and slow or break drawing. The guide-drawing paths should release their pens once each draw finishes.

In this file, three drawing blocks create a Pen. One is named pen and the other two are named dashLinePen. Each draws guide lines around the current element, Definition.Pages[Definition.Pcurrent].PageElements[Current_Num].Region, offset from panel_Design. None of them releases its pen. These handlers probably run on every move and repaint, so each call leaks one native pen handle until the finalizer happens to run. The fix is to dispose each pen right after its last DrawLine call, inside the same block that created it.

A using block would also protect against an exception thrown mid-draw. I'm choosing a single Dispose call after the draw to keep the change small and in step with the other files in this change, which take the same approach for images, dialogs and controls. I still need to check whether any Graphics objects in these paths are created without being disposed. A test can't easily observe handle counts, so the practical check is to drag an element repeatedly and confirm the process's GDI object count stays flat.